Nothing in the test suite covers the job lifecycle from start to finish. That lifecycle is creating a new job file, opening it as the current job, copying it under a new name through the copy dialog, and deleting the open job from the job selection screen after the user confirms. A regression in any step, such as a delete that leaves the database connection open or removes the wrong file, would go unnoticed. I want an automated UI-collection test that runs the whole sequence in an isolated temporary folder and restores the global job paths afterwards.

The JobTests class runs in the "UI" collection and already has tests such as CommSettings_AreSavedAndReadBack, but none for jobs. Job handling depends on global static state in JobInfoPrmIO (JobPath, JobPathUSB, JobFullPath). It goes through DBEngine.CreateJobDB, JobReturn.JobInfo, and two forms, CopyJobForm and SelectJob. Those forms keep their controls and handlers private, and they show confirmation dialogs. That is probably why this flow has no test: it cannot be driven without touching internals and answering prompts.

I drive the real forms rather than pulling the copy and delete logic into testable services, because the behaviour I want to pin down is what the buttons do. I add two small reflection helpers. Get reads a private field such as checkBoxCopy, textBox_NewJobName or listView_CurrentJob. Call invokes a private method, and for names starting with "Event_" it passes (sender, EventArgs.Empty) so it matches the event-handler signature. Modal prompts go through the existing UiScript helper from the test UIParts namespace, set to answer "Yes" and to record dialog texts. Everything runs inside ui.Run with a throwaway Form so the message loop and dialogs behave as they do in the app.

For isolation I create a folder under the temp path with a GUID name and point JobInfoPrmIO.SetJobPath at it. I save the old JobPath, JobPathUSB and JobFullPath first and restore them in a finally block, then delete the folder recursively. Without the restore, other tests in the collection would see the temp path or a stale JobFullPath. I build the file name the way the app does, with PathUtility.GetCombinePath plus JobInfoPrmIO.JobFileExt, so the test does not hard-code separators. The final file-name check assumes that extension is ".moj".

To delete, SelectJob_Load has to run before I touch the list. I find JobA by its item text rather than by index, because the listing order is not guaranteed. Then I select it with ScrollToSelectedItems on the BaseListView. Deleting the job that is currently open is the interesting case, since the form must close the connection before removing the file.

The test should assert several things. Opening succeeds, JobFullPath equals the new path, and a JobInfo can be built on the connection. CopyJobFile returns true in new-job mode. After the delete, dc.DBConnection is null, and the folder holds exactly JobB.moj. Outside the run, exactly one recorded dialog mentions JobA, which shows the delete confirmation appeared and was answered. The using directives for Linq, Reflection, Windows.Forms, DBManager and both UIParts namespaces come with this.